After reloading a commercial department in the company view model, the NoBtlf property can still show the value from before the reload instead of the one in the freshly loaded object. Bindings then display stale data. A reload should bring NoBtlf in line with the reloaded department.

The NoBtlf getter returns the local field m_NoBtlf. ReloadImplementation replaces m_DepartementCommercialSignaletique with a fresh object from proxy.Proxy.GetDepartementCommercialSignaletique(m_IdDepartementCommercial) and then calls OnAllPropertiesChanged. It never touches m_NoBtlf, so when the bindings refresh, NoBtlf reads the old cached value and no longer matches the loaded object. The existing comment on the getter even says so.

I could change the getter to read through to m_DepartementCommercialSignaletique.NoBtlf. But the field exists for a reason, probably because the setter keeps local edits there, and I don't want to change how edits behave. So I copy NoBtlf from the reloaded object into m_NoBtlf right after the fetch and before OnAllPropertiesChanged fires. That way the refreshed bindings see the new value. I also update the getter comment. I should still check how the setter uses the field, and whether m_DepartementCommercialSignaletique can be null here. A test should reload after the stored NoBtlf changes and assert that the property returns the new value.